CanFind reads the printer's page size and margins before it checks whether the configured printer name is valid. When the printer is missing or misnamed, it still tries to read page settings from a printer that does not exist. The validity check should come first, so an unknown printer is reported to the user and rejected before any page settings are touched.

Right now CanFind sets a StandardPrintController, assigns p_port to PrinterSettings.PrinterName, and at once reads DefaultPageSettings.PrintableArea. It converts that area from hundredths of an inch to millimetres and stores it in _rightMM and the other fields. Only after that does it check PrinterSettings.IsValid, show "未找到打印机，请重新设置打印机" and return false. The doc comment even says the fields get filled when the result is false. The problem is that an invalid printer has no page settings to read. Reading DefaultPageSettings in that case probably either throws or returns meaningless numbers. So the validity check has to come first.

I'll move the IsValid block, message included, so it runs right after the name is assigned, and return false before PrintableArea is read. I'll also rewrite the summary so it no longer promises the fields are filled on failure. Callers that relied on the margin fields after a false result should still be checked, but they probably only look at the bool. A test should check that an invalid name returns false without an exception and leaves the margin fields unchanged. It should also check that a valid printer still fills them.